Loading a custom logic descriptor fails when its XML has no product_id element, even though the other optional elements such as device_id and name already fall back cleanly. A missing product_id should be allowed and recorded as "no product", so that such descriptors load instead of being rejected.

Right now the parser calls ConvertTo<int>() straight on xcustomlogic.Element("product_id"). When that element is missing, Element returns null, so the conversion either throws or yields some default, depending on how the extension treats a null receiver. I still need to check which. Some of the other fields nearby use ?. or ?? with a fallback. ProductId has no sensible fallback in the descriptor, unlike DeviceId and Name, and a made-up 0 would look like a real product id.

So I am making ProductId an int? and switching the call to ?.ConvertTo<int>(). An absent element then gives null. A present element is still converted as before. Any callers that read ProductId as a plain int will now fail to compile or need a null check, so I have to look for them across the project. A test should load XML without product_id and assert that ProductId is null. It should also load XML with a valid product_id and assert that the parsed value is kept.